When I edit an existing service order and save it, my changes to its lines are lost. Quantities, prices, materials and the adjustment I send come back exactly as they were, and the order total is worked out from the old data. New orders save correctly. Saving an edited order should apply the lines and adjustment I actually sent onto the stored order, matching each line by its Id. It should run the same checks (including the one-undetailed-line rule) against what I sent, and compute the total from the updated materials.

Right now, when `order.Id > 0`, the save method loads `persistedOrder` with tracking, including its `Lines` and `Payments`. Everything after that runs off `persistedOrder.Lines`: collecting product ids, the rule that rejects more than one visible, non-material line without details, the `hasLine` check, and the loop that calls `SavePartidaAsync`. That loop passes each persisted line as both target and source. The incoming `order` and its lines are never consulted on an edit, so whatever the caller changed is overwritten by the stored state, and the method ends up saving the order back onto itself. For a new order, `persistedOrder` is the entity from `ctx.ServiceOrders.Add(order)`, so it is the same object as `order`. That is why only edits are broken.

A second gap makes it worse. The query does not include `Lines.Materials`, so on an edit the persisted lines probably carry no loaded materials. The product ids come out empty, `HasLineDetails` sees no details, and `MaterialsTotal` sums nothing useful. The total ends up built from a mostly empty picture. Also, `persistedOrder.Adjustment` is never taken from the request, so an edited adjustment is ignored when the total is computed.

My fix is to make the sent `order.Lines` the source of truth for all the reads: product ids, the single-undetailed-line rule, `hasLine`, and the loop. Inside the loop I pick the target by looking up a persisted line with the same non-zero `Id`, and fall back to the sent line itself. Then `SavePartidaAsync(ctx, persistedOrder, target, line, ...)` copies the sent values onto the tracked entity. The alternative the code hints at is to keep iterating persisted lines and look up the matching sent one. That cannot see lines the caller added, and it keeps validation running against stale data, so I go the other way. I add `.ThenInclude(l => l.Materials)` so the target's materials are tracked and `SavePartidaAsync` can reconcile them. After the loop I copy `order.Adjustment` onto `persistedOrder` before the rounding, so the adjustment feeds into `Total`.

Now the edge cases. For a new order every line has `Id == 0` and lives in `persistedOrder.Lines`, so the `l.Id != 0` guard makes the lookup fall back to the line itself. That keeps the old target-equals-source behaviour, and the adjustment assignment is a self-copy. A sent line whose non-zero Id does not match anything persisted also falls back to itself. I need to confirm that `SavePartidaAsync` attaches such a line to `persistedOrder` correctly and does not misbehave with a foreign Id. The skip condition still checks the sent `line`, which is right because that is what the caller asked for. The `Hidden` test and `MaterialsTotal` then use `target`, because the save has already applied the sent values to it and the context's Deleted materials belong to the tracked entity.

I am not touching persisted lines that are missing from the sent order. Whether those get removed is decided elsewhere, and I should check that `SavePartidaAsync` or the surrounding code handles it as intended. `HasLineDetails` is now called with sent lines against products loaded by their ids, which should be consistent. Since the whole file lives with me, I should also look at whether other callers rely on `persistedOrder.Lines` having materials loaded.

Tests should cover the following. Editing an existing order's line quantity, unit price and materials persists the new values. Changing the adjustment persists and shifts `Total` with the documented half-to-even rounding. Adding a new line alongside existing ones saves it. Sending two visible undetailed lines on an edit is rejected before anything is written. Creating a new order still produces the same total and stock movements as before.